The computer player needs test coverage, but the test fixtures can't support it. A Drone has nothing to build, so an AI-driven builder can never place a new depot. The test World also always starts with only the fixed players, so there is no way to add a computer-controlled player. Builders should be able to place depots, and tests should be able to start a world with extra players.

Today the Drone test unit reports that it can harvest and build, but it never overrides getTrains. A builder therefore has nothing to place, and the tech tree the AI derives from finished units cannot show a depot as created by building. World's constructor hard-codes adding neutral, me and enemy before startGame, so a scenario with an extra player, such as an AI-flagged TestPlayer, cannot be set up.

I'll give Drone a static, lazily created list holding one prototype Depot, returned from getTrains. That matches how the other test units seem to keep shared train lists, probably like Depot.trains, and it avoids building a new list on every call. I'll update the summary comment to say the drone builds depots. For World, a params array of extra players keeps every existing `new World()` call working. The extra players are added after the three fixed ones and before startGame, since players probably have to be registered before the game starts. Tests should check that a drone-built depot appears as a build-created node with the drone as its child. They should also check that an AI player passed to World grows its economy and attacks.